The amplitude correction group's graph (Edit, then Correction Trace Display On) goes stale. If files are loaded into range 1 or removed from it while the graph is showing, the composite curve keeps the old shape and does not follow the range's new composite. Also, if the graph is opened after a file has been loaded, its Y scale is not set for that range's files. For example, a file reaching 60 dB should open at Ref 75, ±75 dB. The graph should always show the current composite and scale, and tests should pin both behaviours down.

Today the group graph control subscribes, for each range, to the per-file X and Y parameters (_rangeX[range][file] and _rangeY[range][file]) through ecManager. It does not subscribe to the range's composite arrays, _rangeCompX[range] and _rangeCompY[range]. When the host recomputes a range's composite after AmpcorGroupLoadFromFile or AmpcorGroupRemoveFile, nothing tells the visible graph. So the composite trace keeps whatever it drew last. When the display becomes active again, the control refreshes through AmpcorRangeTable_ValueChanged, as its comment about changes made while it was not the active display says. That path does not touch the Y scale. A graph opened after a file load therefore keeps a scale that ignores the file's values.

One fix would be to redraw the composite from the per-file handlers. That relies on the host having already updated the composite by the time a file parameter fires, and I'd rather not depend on that ordering. Subscribing the two composite parameters per range, next to the per-file ones in the same loop, ties the redraw to the data it actually draws. For the scale, the control already has AmpcorYValueChanged, which applies the scale rule for the range's files. Calling it on activation, right after AmpcorRangeTable_ValueChanged, covers the "opened later" case without inventing a second scaling path. The new composite handlers still need checking, to make sure they pick the right trace and redraw on the UI thread.

The first test loads two two-point files at the same frequencies (1 GHz and 2 GHz) into range 1, file 1 and file 2, while the graph is shown. The file values are 2/4 and 1/−3, so their composite spans 1 to 3. Removing the first file leaves −3 to 1. I assert those values against AmpcorGroupRangeCompositeY, so the test also checks the host's composite and not only the drawing. The test then waits until the minimum and maximum of the valid points of the graph's composite trace (Traces[8]) equal what the parameter lists. Comparing the drawn curve to the listed composite, rather than only to constants, makes the failure message show what was actually drawn.

The second test goes through the real Specify File flow: from the table editor into LoadCorrPanelInfo, loading a file with 60 and −5 into Range 1 File 1. It then returns to Corrections, edits the group again and turns the trace display on. It waits for YRef and the CScale limits to read 75, −75 and 75, which is the rule for a file of up to 60 dB.

Both tests must clean up, because the group's state lives in the host and later tests expect an empty range. Each turns the trace display off and waits for the table editor view. It then removes the remaining file, leaves with Panels.Previous, and waits for AmpcorGroupTableEditorState to go false. The file removals happen inside p.Ui, so the host calls run on the UI thread like the soft keys that normally trigger them.

The edge cases are mostly about timing. The redraw is asynchronous, so the tests poll with WaitFor instead of asserting immediately after load or remove. Only the first NumValidPoints of RawData count, because stale points past that would corrupt the minimum and maximum. The temp files use distinct names so the tests do not collide with the files earlier tests write.